Several problems show up in window capture when the target program looks unusual. With two instances running, findApp keeps picking the instance chosen earlier even when the House AWB form now lives in the other one. ImportData can stall, or list the same matching window more than once, when several windows fit a field. ImportData2 binds an idx field even when two forms hold an edit with the same place and index. ExportData2 never finishes when a field's edit sits directly under the frame. Each case should give a correct, prompt result, with tests that fail if it hangs.

First, the multi-instance path in findApp. For each candidate handle it rebuilds the tree, sets selAppInfo to the candidate and runs ImportData2 as a trial. The lookups that bind windows query docTree, and that is never rebuilt for the candidate. So every trial probably searches whichever tree was loaded before, and the instance picked earlier keeps winning. The fix is to reload docTree from makeFullTreeXml right after selAppInfo changes. That is cheaper to reason about than making ImportData2 build its own tree. The test first selects 1000, then moves the form into a second frame 4000 and expects 4000 to be picked.

Second, the duplicate list. When a field matches a second window, arrChild is stored in htDupList under the field key. On each later match the existing list is fetched and extended from arrChild, but it is the same object. Walking a list while appending to it either repeats entries or keeps growing, which would explain a stall. Both places that build htDupList have the same pattern. I'll skip the merge when the stored list is arrChild itself, and leave the merge for a genuinely different list. In the capture loop nearby, `b` is cumulative. After one window matches, every later window at that level also gets IsCapture and goes into arrChildCapture. A per-window flag keeps the "found anything" result in `b` and stops the over-marking. The test finds the first freight check box by class, which all three boxes share, and adds a tool bar after the MDI client. It runs ImportData on a task with a 10-second guard, and expects exactly one key, FreightTermsPP1, holding 1006, 1007 and 1012 once each.

Third, the idx tie-break. When several nodes match, the code binds a window as soon as one node carries the same idx. If two forms each hold an edit at the same place and index, that match is ambiguous, but it still binds. The rule should be that exactly one node carries the idx. The branch that does bind should also set bConfirm along with `b`, so the confirmation logic sees it. The test adds a second House AWB form with an edit at Shipper1's place and index, switches Shipper to find by idx, and expects ImportData2 to return false. Shipper1 should land in the duplicate list and not in ImportedData.

Fourth, export with a top-level field. The scan stops at the first hooked top-level element whether or not its key has already been handled. It does not record the key or the window either. So an edit directly under the frame, described by a level-1 entry, is probably found again on every pass and export never ends. The scan should stop only at a hooked element whose field-plus-item key is not yet in htImportTree, and then set key and add the element to arr. That way the caller gets something to write and moves on.

What else needs care: the idx case must still bind when only one node matches. The duplicate fix must not drop matches from a different stored list. Since the freight and export bugs can hang, those tests run on Task.Run with a Task.WhenAny guard so a regression fails instead of stalling the suite. The ExportData2 test should check that window 1022 now reads BK-002.

Last, the hooking-data test ticks capturePortDelivery with no candidate chosen. That pins that such a field is left unbound and does not disturb the exported XML or the round-trip of Shipper1 and Consignee1.